There is no direct way to build an IwLine segment between two points whose parameter runs in length units, from 0 at the start point to the distance between the points. Callers that only have two endpoints, as sphere and plane intersection code now does, have to work out the unit direction, the scale and the interval themselves. The internal point, vector and interval constructor also makes every caller spell out the dimension, even though most lines are 3D.

Today a line is built either from a point and a vector, or through the internal constructor that takes a point, a unit vector, an analytic interval, a scale and a dimension. Neither gives a segment between two points parameterized by distance without work at the call site. Other code is moving from IwCurveForm values to a plain integer dimension (2 or 3), so the new entry point should take an int for the dimension too.

I will chain to the existing point, vector and dimension constructor with the vector crEndPoint minus crStartPoint. That constructor probably leaves the vector's length in m_dScale. I then set m_vAnalInterval to [0, m_dScale] and only after that reset m_dScale to 1.0, so the order of those two assignments matters. Coincident endpoints give a zero-length interval, which still needs a look. I will also give lDimension a default of 3 on the internal constructor. A test should check that the segment evaluates to the start point at 0 and to the end point at the distance between them.